The grain distributor can be placed, but it does nothing useful yet. It has no range, it does not move grain from nearby farms to the factories that need it, and its building panel has no tab that shows what it serves. It should pass grain from the farms in its range to the factories in range whose recipe uses grain. It needs three range levels, and the widest should stay locked until the Wide distribution tech is researched. Its panel should list its sources, its users and the range choices, and clicking a level should select it. Without this the bread chain cannot rely on it.

The game-scene setup registers the building-efficiency tab, its module and the research economy entry. The grain distributor gets only the building asset that `Data<Building>("graindistributor")` returns. That prefab has no discoverer, no distributor and no range modifier, so it never finds farms or factories and never moves anything. Its panel has no tab for it. I will put all of this in one `Distributor()` step, called before the economy entry is registered, beside the other prefab wiring there.

On the prefab I add a `BuildingDiscoverer` with a base radius of 4, plus a `TransportPriorityResolver` and a `BuildingAnalysis`. I also add a `ProductDistributor` for grain. Its sources are the "farms" category, its targets are "factories", and it reports under the "Distributed" analysis item. Range comes from a `BuildingAoEModifier` with values 0, 2 and 4 and a starting index of 1. Only the last value is tied to the "distribution" unlock; the other two have no unlock. The levels should then come out as 4, 6 and 8 tiles, with 6 as the default, though I still need to confirm that the modifier adds its value to the discoverer's base radius. I am relying on the distributor to pick only the factories whose recipe needs grain. I do not filter that myself.

For the panel I reuse `Warehouses.Module` to make a "Distribution" tab keyed to `ProductDistributor`. I make one "Dispatch" list-element prefab that shows target name, product, estimated amount and distance, and both lists share it. The Sources and Users children each get a `ProductDistributorViewModel` with the matching `ContentType`, a static root, a count line and a dispatch list.

The range part is harder. `AoESliderViewModel` and `UnlockableModifierViewModel` do not get the building from the panel. The existing helper that hands a tab's building to a view model sets only a single building property. The range view also needs its label provider, tooltip provider and modifier taken from the slider. So I add a small `RangeLevels` behaviour that copies `panel.building` into the slider and wires the view to it every `Update`. Doing it every frame keeps it correct when the player clicks another distributor and the panel rebinds. I find the panel view model with `GetComponentInChildren(true)`, because the tab may be inactive when this runs. It will probably pick the Sources model, and that is fine because both models carry the same building.

Each range level is a list element. Its name comes from the slider's label, and the `"Range{0}"` format probably yields names such as Range8. It also shows its tiles, unlocked and selected state as text. A `RangeLevel` click handler calls `SetIndex` on the parent `UnlockableModifierViewModel` with the element's index. I expect the modifier itself to refuse a locked index, so the click handler does no unlock check of its own. That keeps one source of truth for locking. I need to confirm that `SetIndex` really ignores a locked index.

The test should build a grain farm, a distributor and two bread factories, one on each side of the distributor within its range. It should run until both factories hold grain, so the distribution and the category filtering are both exercised. It should then open the distributor's Distribution tab and click the widest level, Range8, while Wide distribution is not yet researched. The modifier's `modifierValueIndex` should still be 1. That pins down the default level, the level naming and the refusal of a locked range.